The response structure's Equals builds its MsgType check by hand: a reference test, explicit null guards and a sequence comparison. Sibling structures compare their arrays the same way, each slightly differently. MsgType should be compared by content with a single standard call, and the behaviour should not change.

Right now Equals requires IntRespHeader, MsgType and NoOfRecord to match. For MsgType it returns true when both references are the same, which also covers two nulls. Otherwise it runs Enumerable.SequenceEqual, but only when both sides are non-null, so a null on one side gives false instead of throwing. That works, but it is verbose. The brokerage-scheme request does the same thing for ClientId, and the logon additional response has its own CharArraysEqual helper, so the same logic exists in three forms. I'm replacing the MsgType check with StructuralComparisons.StructuralEqualityComparer.Equals. It treats two nulls as equal, one null as unequal, and otherwise compares array contents element by element, which is the same result as before in a single expression. The other two structures get the same treatment, and the private CharArraysEqual helper can be deleted.

The header and NoOfRecord checks stay as they are. Tests should pin down that both MsgTypes null counts as equal, that exactly one null returns false without throwing, that separate arrays with the same contents are equal, and that arrays of different length or content are not. Each case should keep the header and record count equal so that only MsgType decides the result.